When the system is defaulted while a run is in progress, the system run control stops, but the instrument modules keep reporting that they are running. A system Default should also stop every instrument's run, so that each module's run state ends up Stopped.

Today, calling Default on the system object through IDefault ends the system run, and the test checks this with run.IsRunning turning false. The modules are a separate matter. A module built with NewModule exposes IModuleRunStatus and raises RunStateChanged when its state changes. Nothing in the default path probably reaches the modules, so a module that was running stays running after the system has reset. The fix probably sits in the system's Default handling or the run control's stop path, which should propagate the stop to each module's run. That needs checking in the files that implement those paths.

I'd rather reuse the existing stop routine than have Default set module state directly, so RunStateChanged fires the same way it does for a normal stop. Because that event may fire asynchronously, the test creates a module early and subscribes once the earlier run and repetitive-stop checks are done. It then waits up to 10000 ms for a Stopped state after Default, and still asserts that run.IsRunning is false.